Several identifiers across the game scripts are misspelled or cryptically abbreviated, for example `UpadteLanguage`, `tarGetPos`, and the `miss` local in the home-screen mission picker. They make the code harder to read and search. I want clear, correctly spelled names everywhere, with no change in behaviour.

In the home-screen code of RKUIManager, when `availableMissions` is non-empty, the code picks a random entry with `UnityEngine.Random.Range(0, availableMissions.Count)` and stores it in a local called `miss`. It then starts `ScrollMissionOut` and writes the localized "Mission:" prefix plus `GetMissionDes` of that value into `homeMissionDesBar`. The name `miss` reads like "a miss" or "missing", not "a mission id". The fix here is just to rename the local to `mission` at its declaration and its one use. The selection logic and the else branch that hides the bar stay exactly as they are.

This is part of a wider naming cleanup. In KTGameController, `UpadteLanguage` becomes `UpdateLanguage`, so the method declaration in RKLogicManager and every other caller probably need the same rename or the build breaks. `tarGetPos` becomes `targetPos`, and the music-off read moves from `soundOff` to a local `musicOff`. Because this is rename-only, a compile and a quick check that the mission text still shows are enough.